The flushing page does not give proper names to the codes it receives in the low 16 bits of _ERROR and _WARNING messages. Its handling of these messages probably refers to the errors and warnings by name, and those names need definitions in the module that agree with what the library sends. Each code has to reach exactly one branch, so an error and a warning can never be confused. The filter code 1 and the full-tank code 65 still have to behave as they do today. This matters because a wrong or missing code shows the wrong prompt or message during a flush.

The flushing module receives _ERROR and _WARNING messages whose low 16 bits identify what went wrong: a leak test failure, a slow charge, a clogged filter, a dye or oil-bottle warning, and so on. The handling probably uses names for these codes, but the module does not define them, so I have to add those definitions. The values must agree with what the library actually sends, and I still need to check that against the library side.

My key decision is to give errors and warnings one shared numbering, not two enums that each start from zero or one. The handling most likely checks the low word of both message types in one place. If error codes and warning codes overlapped, one value could match two cases, and the wrong branch would win. So errors take 2 through 21 in ERR, warnings take 22 through 35 in WARN, and the oil vacuum-pump warning gets 36 in its own small WAR enum. That keeps its name apart from the other warnings while staying in the same range. I keep every enum Private and As Integer, so the values compare directly with the masked message word and nothing outside the module relies on them.

There are two edge cases. Code 1 (filter) and code 65 (full tank) are compared as plain numbers, so the new range must not use either one. Starting at 2 and ending at 36 avoids both, and the summary comment says why, so no one later fills in 1 or places a code at 65. Some member names have odd casing or mixed languages, such as PRESSIONE_SISTEMA_MOLTO_ALTA and FILTER_CLOGGED_POSSIBLE_REPLACE_it. I keep them exactly as spelled, because the handlers reach them under those spellings.

A test should send each code, 2 through 36, as the low word of the matching message type and check that it reaches its own branch and no other. It should also show that 1 and 65 still reach their numeric branches. A quick check that no two members share a value would guard the one-range rule.